The check for which platforms are updated through their update server wrongly includes DS1401 and leaves out SCALEXIO. This holds for both the name overload and the PlatformType overload. SCALEXIO systems are therefore sent down the wrong update path, and so is DS1401. The check should match the engine's own view: SCALEXIO and MicroAutoBox III, including the name alias MABX3.

Both overloads of the check return true for PlatformType.DS1401 and PlatformType.MicroAutobox3. The string overload also returns true for the alias "MABX3". In both, DS1401 is the wrong entry. The platforms that go through their update server are SCALEXIO and MicroAutoBox III, and the engine's check treats them that way. A caller that branches on this check therefore probably routes SCALEXIO to the conventional path and DS1401 to the server path. I could add SCALEXIO and keep DS1401, but that would keep DS1401 on a path it does not use. So I swap DS1401 for SCALEXIO in both overloads and keep them in lockstep. I also update the comment to say which platforms are meant and why.

The rest of the string overload stays as it is. Matching is still case-insensitive with InvariantCultureIgnoreCase, and MABX3 is still accepted. The comment says a null name gives false. Calling Equals on null would throw, so that result probably comes from the surrounding try. I leave that as it is but keep the comment accurate. Tests should cover both overloads. They should check that "scalexio" in any casing, "MicroAutobox3" and "MABX3" return true, and that "DS1401" and PlatformType.DS1401 now return false.